When a KML document has polygons in more than one colour, every polygon style gets the same id. All polygons then resolve to one shared style and look alike. Each colour should get its own style id so polygons keep their intended colours.

Today Polygon(color) builds a new KmlStyle on each call, but it always passes POLYGON_ID as the id. The doc comment treats this as harmless because the AccessId always matches the style just added. The catch is that two calls with different colours give two styles with the same id. A style lookup by id, or a placemark's style reference, can then only reach one of them, so the colour of one polygon probably ends up on all of them. The fix is to fold the colour into the id, as POLYGON_ID + "-" + color. Then each colour gets its own style, and AccessId still matches the style added for that colour. I prefer this to building shared style objects elsewhere because the factory stays stateless.

I need to rewrite the doc comment, since its claim about a shared id stops being true. Repeated calls with the same colour still give identical ids. Whether the document drops or duplicates those needs a look where styles are added. The colour string goes straight into the id, so any character it contains ends up in the id as well. A test should check that two colours give two distinct style ids and that each polygon references its own. The current tests cover nearby serialisation: polygon placemarks written into a folder.